The alarm-hiding test in AlarmsPageTests turns on anonymous viewing partway through and never turns it back off. That global setting leaks into later tests and can make them pass or fail depending on run order. The test should always leave it as it found it.

Partway through the hide/unhide test, after the admin checks, I capture `TViewServerConfigurationSys.Instance.AllowAnonymousViewing` into a local. Then I set it to true so the loop can render the page as a view-only user and as a null (anonymous) user. The finally block deletes the "7HIDE1" device and removes the test users, but it never writes the flag back. Because it is a singleton on the server configuration, the true value probably persists for every test that runs afterward in the same process.

I'm moving the capture to just before the try, next to the other setup, and restoring it in the finally. That way the original value comes back even if an assertion throws early, including one before the flag is changed. Restoring at the end of the try block wouldn't cover failures. Capturing inside the try would leave the local out of scope in finally. A test that later reads the flag should see its original value whether this test passed or failed.